The project should compile and run without the third-party Solvonex control libraries, which are no longer wanted as a dependency. The main form, including its side menu panel, must still build, open and lay out as it does today.

In the form's InitializeComponent, the side menu is a field called panelSideMenu. It is added to the form's Controls last, after panel_Error_Log, and it gets ResumeLayout(false) and PerformLayout at the end of setup. Other files are dropping their Solvonex using directives. The side menu field's declaration is changing, probably because it depended on that library, and its new name is x. The short name is unclear, but every reference in this method has to match the declaration, or the designer code will not compile.

I'm keeping the order of the Controls.Add calls as it is. With docked panels, the add order decides which panel takes its edge first, so moving the call could shift the layout. I still need to check the SuspendLayout call, the child-control additions and the field declaration for any remaining panelSideMenu references. A test should confirm that the form builds and opens, and that the side menu sits and docks where it did before.